The test helper that turns a PersonalViewModel into a PersonaEdicion has no explanation. It also isn't clear why the tests create a new PersonalService for every call. Someone tidying up could reuse a single service and trip over the DbContext tracking in the test host. The intent should be written down next to the helper.

The Edicion helper copies what GuardarPersonaAsync sends to the service. It takes UsuarioId and OperarioId from Seleccionada, plus the name, access flag, user name and role. A blank or whitespace Password becomes null. Around it, the tests ask for a fresh PersonalService on each call. That looks wasteful, and a careful reader will want to hoist it into one instance. My understanding is that in ProgramaDePrueba the TallerDbContext is registered as transient, so each repository gets its own context. A reused service would then probably clash with entities the earlier context still tracks.

I'll explain this in a short comment above the helper and leave the code alone. Changing the context lifetime in the test host would affect every other test, and that's a bigger decision than this one. Behaviour doesn't change, so no new test is needed. The existing tests that create a service per call already cover the pattern.